The aligner staging has three related problems. When a tooth moves in the negative direction, for example from 1.25 back to 0.30, it gets one aligner too few, so each step exceeds the configured maximum speed. Building the per-aligner movement sequence can throw when a movement segment ends on an aligner that already has a value for that movement type. And aligners whose only movements are rotation, angulation, torque or translation get no transform at all, so those teeth do not move in the staged models. Staging should respect speed limits in both directions, build without errors, and include every movement type.

The count of aligners for each movement type is computed now as Math.Abs((int)Math.Ceiling(delta / speed)). The comment above it says the count is the ceiling of the change divided by the speed, and that Abs makes it independent of sign. That holds only for positive deltas. Math.Ceiling rounds toward positive infinity, so a negative quotient such as -3.8 becomes -3, and Abs then gives 3, not the 4 that the positive case gives. Every branch is affected: intrude, extrude, buccal, lingual, mesial and distal translation, and all the angular branches. Each of them undercounts by one whenever the current value is less than the setup value and the quotient is not a whole number, so the per-aligner step goes over maxSpeed.

The fix is to take the absolute value of the rounded delta before dividing and taking the ceiling: (int)Math.Ceiling(Math.Abs(delta) / speed). This matches what the comment describes. I keep the existing rounding: two decimals for translations and whole units for angles. Whole quotients give the same result either way, and a zero delta still gives 0, so numberOfAligners is not raised. I could have negated the result of a floor for negative values instead, but applying Abs first is simpler and plainly symmetric.

When the sequence is built, the end entry is written with seq[start + total].Add(dataType, amount). Dictionary.Add throws if that aligner's dictionary already holds the key. That probably happens when one segment ends where another segment for the same data type is already recorded, or when two segments share an end point. I switch to indexer assignment, so the final amount, TotalAmount times RunningPercentage or 1, is stored whether or not the key exists. The last write wins, which seems right for an end-of-segment target. The start-side write in the else branch still uses Add with 0. Whether that can collide with an end value written for the same aligner by an earlier segment needs a look. If it runs after that end value is written, it would throw, and if it were changed to assignment it would overwrite the real amount with zero.

The transform loop currently iterates only over seq2 entries that have an IntrudeExtrude key. The comment inside it says that each aligner starts from the setup transform, and that all of that aligner's movement types are composed onto it one type at a time. The filter contradicts this. An aligner that only carries rotation or translation is never added to alignerTransform, so later lookups probably either miss it or fall back to no movement. Removing the filter, while keeping the OrderBy on the key, makes every aligner in seq2 produce a transform. The inner composition already handles each type separately, so it should work when IntrudeExtrude is absent. I should still confirm that it does not assume that key is present.

Nothing else in the file should need to change. Callers that read alignerTransform will now see more entries, and whatever consumes those entries should be checked to make sure it handles aligners with no vertical movement.

Tests should pin down four things. A negative translation delta, setup 1.25 to current 0.30 at speed 0.25, should give 4 aligners, the same as the positive case. An angular delta from 12 to 3 at speed 2 should give 5. A sequence where one segment ends on an aligner that already holds that data type should build without an exception and store the final amount. A tooth with only a rotation should get a transform for each of its aligners.